Undo and redo around linked tasks on the design surface cannot be trusted. After a linked task is deleted and the deletion undone, Redo should take the task and its lines away again, and a second Undo should bring back the same links in the same places. "Unchain Selected Tasks" on several tasks should be one step, so one Undo restores every link and one Redo removes them all. The tests should cover these cases. The test that runs several branches at once belongs where the real main window runs it with the Variables page hidden.

Today the delete test in this file stops at the first Undo. It deletes a linked task, checks that both lines come back after Undo, then moves on to Cut. It never calls Redo, so it says nothing about the redo half. In the design surface, the undo item for a deleted task re-adds the task through AddTaskForUndo, and Redo calls Delete on the task again. The links are not recorded on their own. Probably Undo brings the links back only as a side effect of the task returning, and Redo's Delete has to find and remove links that the undo stack knows nothing about. That ordering is fragile, and the surface's line controls can drift from the model's connections.

My fix on the surface side is to call ClearConnections on the task before the delete's undo item is added. Then each link's removal is recorded ahead of the task's removal. Undo replays in reverse: the task comes back first, then its links. Redo removes the links first, and the task's own Delete finds nothing left to disconnect. I prefer this to making AddTaskForUndo rebuild links itself, because the connection undo items already know how to restore a link. I only need the order right. The test should check exactly that. Redo must leave zero lines and remove the first task from the snippet's Tasks. A second Undo must show two lines again. With Assert.Same, the links must hang off the same objects: Start's output goes to first, and first's output goes to second. The Cut and Undo part stays after this, so the new path does not disturb it. The test name changes to match, since links are now kept across the whole round trip.

Unchaining several tasks loops over the connections and calls Disconnect on each one. Each call probably records its own undo item, so one Undo brings back only one link. I wrap the loop in BeginUndoChain and EndUndoChain, with the end in a finally so an exception inside cannot leave the chain open. The other option is to build one composite undo item by hand, but the chain mechanism already exists for this.

To test that, I chain Start to three sleep tasks, select all, and reach the "Unchain Selected Tasks" item through the task control's private uxContextMenuStrip. I have to show the menu before PerformClick will fire, and close it afterwards. I count links on the model and lines on the surface separately, because the two can disagree and that mismatch is the bug I want to catch. The expected counts are zero after unchain, three after one Undo, and zero again after Redo.

The test where eight branches set their own variable at once moves out of this file. On a bare Surface it never reaches the case that fails. That case is the RefreshView Invoke path when the Variables page has no window handle yet, which is what happens under the real MainForm. It needs the main window, so it goes with the other MainForm tests, using a new Surface constructor that wraps the designer's surface. Once it leaves, this file no longer needs the ProcessDesignStudio.GenericTasks import that brought in ConvertTypeTask, so I drop that using.

One edge case matters for the new menu test. Line controls are pooled across surfaces, and the pointer can be left over a line after a drag. Surface.Dispose should move the pointer away, or a later test's line can call into a surface that is already closed.